On the Formato 4A form, picking a station type, brand, model, frequency or power quickly a second time goes wrong. If the earlier lookup for that list is still running, the new choice is refused. Choosing a type again quickly shows an error box and loads nothing. At the later steps the failure is only written to the console, so the lower lists stay cleared and empty with no message. The latest choice should always load its list, a reply for an older choice should never fill it, and any request that cannot start should be reported to the user.

Right now each step of the form has one WebClient, held in a readonly field: _clienteMarca, _clienteModelo, _clienteFrecuencia, _clientePotencia and _clienteIdentidad. The constructor attaches one completion handler to each, such as MostrarMarca or MostrarModelo. Every selection handler builds a URI from the station type index and calls DownloadDataAsync on that step's client. A WebClient only runs one request at a time, and the comment in the type handler already says what happens next. A second DownloadDataAsync while the first is still running throws. For the type step, that exception is caught and shows the error box. In CambiarMarca and the three handlers after it, the catch only writes to the console, so the user sees cleared lists and no explanation.

The root cause is the single client per step combined with a user who changes their mind faster than the service answers. I could just ignore the new choice, but that leaves the lists showing data for an option the user has moved away from. I could also reuse the same client after cancelling it. But CancelAsync does not free the client at once: its completion still has to be raised, so an immediate new DownloadDataAsync on it would probably throw again. Subscribing the handler again somewhere else is not an option either, because the constructor comment warns that one reply would then fill its list twice.

So I will add a small helper, Renovar, that takes the current client and its handler. If the client is not busy, it returns that same client. If it is busy, it cancels it, makes a new WebClient, attaches the same handler once, and returns the new one. Each selection handler assigns the result back to its field just before it builds the URI. That means the five fields can no longer be readonly. The constructor comment needs updating so the "attached once" rule covers the fresh clients too, and the comment in the type handler needs to describe the new behaviour instead of the error box.

The cancelled client still raises DownloadDataCompleted, and its handler is still attached, so each of the five Mostrar methods has to return at once when e.Cancelled is true. That is also the only safe path there, because reading Result on a cancelled download throws. Returning early also skips resetting the cursor. That is fine, because the replacement request has just set the wait cursor and its own completion will set it back. An old client that finished just before Renovar looks at it is not busy, so it is reused, and its reply simply lands before the new one. A cancelled client is abandoned rather than disposed. I think that is acceptable here, but it deserves a look if these clients hold on to anything.

Separately, the four later handlers should report a request that cannot start, not just log it. I will add the same plain "ERROR" message box in their catch blocks and keep the console line. I will also reword the CambiarMarca summary, which currently says exceptions are only written to the console.

For testing, I would point the service at something slow. Picking one station type and then another before the first answers should show only the second type's brands and no error box. The same should hold when switching brand, model and frequency quickly. When a request fails to start, for example because of a bad address in configuration, the "ERROR" box should appear at every step, not just the first, and the lower lists should stay empty.